The Unity scripts are full of cryptic local names like `gc`, `fp`, `ec`, `eh` and `cv`, and throwaway temporaries that only carry a value from one line to the next. This makes simple positioning code hard to read and review. Give locals meaningful names and drop pointless temporaries, with no change in behaviour.

In `NaviDots.addDot` the instantiated dot prefab sits in a local called `gc`. I'll rename it `dot`, since that is what it is. The parenting, the position at `xPos` and the parent's y, the `init(id)` call and the append to `dots` all stay as they are. In the centering method, `fp` only carries `-((xPos - 0.5f) / 2)` into `tempPos.x`, so I'll write that expression straight into the assignment. The existing comment already explains the math, so the temporary adds nothing.

The `tempPos` copy-modify-assign pattern has to stay. `transform.position` is a struct property, and a component can't be assigned on it directly. The same cleanup applies across the other scripts: Utils, LevelInfoScreen, PreviewPanel, ConvoyBoat, StartScreen, SettingsScreen and TaskPanel. Where a value is passed on, as with the callback argument in ConvoyBoat, it gets a descriptive name instead of being inlined. Nothing here should change behaviour. A quick check is that with three dots added from a starting `xPos` of 0 the offset still comes out at x = -0.5, and that dot ids still increment.